In the info panel data loader, the local variables `strQuery1` and `objArr1` have meaningless names, which makes the method harder to read and maintain. They should be renamed so the names say what they hold: the panel query after parameter substitution, and the values of one result row. Behaviour must stay exactly the same.

This method builds a query from `objInfoPanel.Query`. It replaces `@iMasterId` with the record id and wraps the result in a select over the panel's field columns, using ReadUncommitted. It then reads every row into an object array and adds each one to `lstRows`. The two intermediate locals carry numbered placeholder names, `strQuery1` and `objArr1`. Next to `strQuery`, the name `strQuery1` is easy to confuse with it, even though one is the raw panel query and the other is the final wrapped statement. I'll rename them `strPanelQuery` and `objRowValues`. That describes their roles without changing any logic.

Both are locals, so only their uses inside this method need updating: the `string.Format` argument, and the allocate, `GetValues` and `Add` calls in the read loop. The initial allocation before the loop is redundant, since each iteration allocates a fresh array. Changing that is a separate cleanup, though, and I'm leaving it as it is. No test should change. The existing behaviour of returning one fresh array per row, so that rows do not alias each other, must still hold.